Zombie spawning, both the periodic spawn and the space-key burst, sometimes throws an index-out-of-range error, and no zombie appears. Random texture and model picks elsewhere show the same fault. A random pick from a prefab or texture array should always land on a valid element, so spawning and appearance never fail because of an unlucky roll.

The code picks an index by taking Mathf.Ceil(Random.value * createThis.Length) as a 1-based slot and then subtracting 1. Unity's Random.value covers 0 to 1 inclusive. At the top end this is fine, because Ceil(Length) minus 1 gives the last index. At exactly 0, though, Ceil gives 0 and the index becomes -1, so the Instantiate call throws. This is rare but real, and it can hit both the periodic spawn and the space burst.

The cleanest fix would be Unity's integer Random.Range(0, Length). I would rather clamp the slot with Mathf.Max(1, …) and keep the existing 1-based-then-subtract pattern and its comments. That makes a smaller change, and the fix is the same in every place the pattern appears: the zombie behaviour's model pick and GetRandomTexture, plus other files that still need a look. The clamp does not cover an empty array, which would still fail at index 0. A test should fix Random.value at 0 and confirm index 0, and fix it at 1 and confirm index Length-1.